The doc comments and inline comments on the ShiftAllocationEvendata partial class carry opaque tags such as "G28", "G29", "G32" and "048". These mean nothing to someone reading the code and they clutter the descriptions. The comments should describe only what each part does, with those tags taken out. The wording and meaning of the rest of each comment should stay as it is. This is a comment-only cleanup. Behaviour, queries and signatures must not change at all. The goal is to make the data-access code easier to read and maintain.

Several comments in this file still start with or embed bare tags. The class summary begins with "G28:". The inline comment on the SEC/SRA branch of CheckLeaveAndPermissionWhileDeleteEmpShift begins with "G29:". The summary of ShiftAllocationReprocess_ProcessedData has "(G32)" in the middle of a sentence. None of these tags explains anything to a reader. The text around them already says what the code does: which employees are chosen, how the shift exchange passes two auto ids while re-allocation passes its grid's XML, and how processed attendance is rebuilt from punches. So I only need to drop the tag and keep the rest.

I could move the tags into some separate note instead of deleting them. Nothing in the code uses them, though, and the comments read fine without them, so deleting is simpler. When the tag sits at the start, I remove it along with its colon and capitalise the next word. When it is in the middle, as with "(G32)", I remove the parenthesis and keep the sentence flowing. I have to be careful with the inline comment on the mode check: it must stay a comment, and the condition `mode == "SEC" || mode == "SRA"` and the SQL must stay exactly as they are.

The other partial declarations of ShiftAllocationEvendata carry the same kind of tags, for example "G29:" and "(048)" on the re-allocation summary. Those need the same cleanup so the class reads consistently, and other files probably need checking as well. There is nothing to test in behaviour here. The build must still compile, and a search for the G-number tags in these comments should find none left. Existing tests of the leave check and reprocess methods should pass unchanged.